The coupon and sale setup screen has three rough edges. A promotion whose end date is today is treated as already expired and the user gets the "both dates in the past" warning. Removing an item from the quantity-sale filter list leaves the grid showing the old rows. The promo name and barcode checks lag one keystroke behind, so Next and the character counter are out of step with the text. All three should reflect what the user actually sees and enters.

The date check compares pDateStart to DateTime.Today and pDateEnd to DateTime.Now. An end date picked in the editor is probably midnight of that day, so an end of today is already before Now and counts as past. Comparing pDateEnd.Date against DateTime.Today makes an end of today run to the end of today and keeps it valid. A start in the past with an end of today or later is still allowed, and the warning still fires only when both dates fall before today. Using .Date also means any time part on the end value is ignored. A test should cover end equal to today (no warning), end yesterday with start yesterday (warning), and start yesterday with end tomorrow (no warning).

In the removal handler, qtySaleFilter.Remove changes the bound list, but the list probably raises no change notification, so qtySaleFilterGV keeps drawing stale rows. I'll call qtySaleFilterGV.RefreshData() before CheckQtyFilterList so the grid matches the list. The EditValueChanging handlers fire before the new value is committed, so CheckPromoName and CheckBarcodeLength read the previous text. Moving them to EditValueChanged would also work, but queuing them with BeginInvoke keeps the existing event wiring and runs them once the edit is applied. Typing a character should now update Next and the counter straight away.